Two problems on the asset list pages. First, searching inside a location uses the asset-type hierarchy to gather the child IDs, so results do not cover the locations under the chosen one. Second, scanning an unknown code at the top "Home" level fails because there is no parent location to hand to the new-asset page. The search should cover the chosen location and every location beneath it, and an unknown scan at Home should open a new asset with no location.

When ParentKey has a value, the search builds ChildrenKeys by calling AssetTypes_GetIDsRecursiveByIDAsync. This list page is probably browsing locations, so the parent key is a location key. Expanding it through the asset-type tree gives the wrong set of IDs. The fix is to call XLocation_GetIDsRecursiveByIDAsync with the same ParentKey.Value and ChildrenKeys, and then pass the result to Assets_SearchAsync as before. I still need to check that the location helper fills the list the same way the type helper does. The synchronous AssetTypes_GetIDsRecursiveByID in the data layer has its own bug: it returns after the first child, so it drops that child's siblings. That is being fixed elsewhere so it keeps merging results across all children.

In the scan handler, when nothing matches, the code pushes new Edit(scannedCode, ParentKey.Value). At the Home level ParentKey has no value, so that call fails. I'll branch on ParentKey.HasValue and use the Edit(scannedCode) constructor when there is no parent, so the new asset simply gets no location. I'll also update the comment to say this. Tests should check that a search under a location returns assets from sub-locations and nothing outside them, and that an unknown scan at Home opens New Asset with the scanned code in the ID field.